Lobby completion callbacks are being lost, and some lobby warnings fire at the wrong time. If ExitLobby is called twice in a row, each with its own completion, both completions should be called with true once the exit is done. Right now a pending completion can be thrown away. Separately, the ObservableGames warnings are backwards. "You should SubscribeToObservableGames" appears when the client is already subscribed. "Don't forget to UnSubscribeToObservableGames" appears in exactly the cases where there is nothing to forget. Callers need their completions to run reliably, and the warnings must point at real mistakes.

GalterixTester.Test takes a condition that is expected to hold and logs a warning when it does not. The guard at the top of this lobby request, which reads "if (!Test(...)) drain", relies on that. The guard currently checks that _exitLobbyCompletionHandlers is empty. If it is not, the guard warns "Previous Exit Lobby completion will be discarted" and drains that queue. That discards exit completions that are still pending. It is why two back-to-back ExitLobby calls do not both report true. The queue being superseded here is the enter one, so I'm pointing the check, the warning text and the drain loop at _enterLobbyCompletionHandlers. This is better than just deleting the drain, because a stale enter completion really should be reported and dropped. Exit completions must survive so each caller is answered. I still need to check how the exit path queues and completes its handlers, so that both queued completions get true.

The ObservableGames checks misuse the same Test contract. In the event's add accessor and in the ObservableGames getter, the condition is _subscribedToObservableGames == false. That warns exactly when the client is subscribed. It should read == true, so the warning appears when the client is not subscribed. In the remove accessor, the condition is the bad state itself: no listeners left while still subscribed. So it warns in every other case. Wrapping that condition in a negation makes the warning appear only when the last listener goes away while the subscription is still active. As the comment in the accessor says, these checks only log; the listener is always added or removed either way.

The lobby test should call ExitLobby twice, each time with a completion that collects its result. It should run until the ExitedLobby event has fired and both results have arrived, then assert the results are exactly true, true. It is worth checking that the other player's LobbyPlayers count drops to one. The warning fixes only change logging, so they are hard to pin down in a test unless log output can be captured.